Integration methods that belong to a process cannot be looked up through a collaboration's integration method services. Callers pass a list of names ending with the process name, sometimes with empty leading names, and the lookup does not find the process. A process's methods should be found by the process name alone, however many names come before it, like other components.

In the component lookup, the Process case currently passes the whole parameters array to GetProcessInfo, as Query does to its own helper, while any other type yields null. A process is named only by its own name. Callers of GetIntegrationMethod pass the parent names in order with the process name last, and here the leading names are empty strings. So the process lookup is probably being fed the wrong name, or the wrong shape of input, and resolves nothing. The fix is to hand GetProcessInfo only the last parameter. I prefer that to stripping empty strings or to making every caller pass a single name. Taking the last entry matches how a process is identified, and it works whether two, three or more leading names are supplied. I will add a short comment saying so, because the indexing looks odd without one.

One edge case is an empty parameters array. Indexing at Length - 1 would then throw, so I still need to check that every caller passes at least one name. The test should build a collaboration "Flow" with a process "Import" that has an integration method "Start", and import it as a package. It should then call GetIntegrationMethod with ComponentType.Process twice, once with three names and once with four, and confirm that both return "Start". That pins down the point that the number of leading names does not matter. The test file also needs the Services namespace imported for IIntegrationMethodInfoServices.